Opening certain records crashes the detail screen with a null reference. This happens when a cached actions list contains entries without the requested action id. It also happens when the reference response comes back with no reference model at all. The screen should still load in these cases: skip the missing actions and simply show no references instead of throwing.

When building the action detail URL, the code filters the cached ActionsListResponse list with a predicate. The predicate calls Find on each response's rows for the matching Id and then reads EditUrl directly. Any response whose rows don't contain that id makes Find return null, so the predicate itself throws, even when a matching response comes earlier, because ToList evaluates every response. A null-conditional on EditUrl inside the predicate lets those responses be treated as non-matches. The later Find on the selected element is already known to match, so it can stay as is. If nothing matches at all, indexing [0] still fails, but that sits inside the existing try block.

The other failure is in the two places that check referenceResponse.RecordReferenceModel.Count > 0. The server can apparently return a response with RecordReferenceModel null, and then Count throws. Adding a null check before Count in both spots keeps the reference loop from running and avoids the crash. A test should cover rows lacking the id in earlier responses, and a reference response with a null model.